In the CapSense grid's drop-down cells, an item that has a picture shows only the picture, centred in the cell, and its text is never drawn. Users see unlabeled icons and cannot tell choices apart without opening the list. Every item should show its text. When an item has a picture, the picture should sit at the left, sized to fit the row height, with the text beside it.

The cell's paint routine fills the background and paints the border. It then casts formattedValue to CyDropDownItem<T, S>. If the item has an Image, it draws that image at its natural size, centred in a box inset from the cell, and stops there. Only items without an image reach TextRenderer.DrawText, which uses the full cellBounds. The image and text branches exclude each other, which is why pictured items lose their label. A large image is also not scaled, so it can spill past the cell.

I will return early when the item is null. I will then keep a running x offset starting just inside the left edge. When there is an image, I draw it as a square whose side is the cell height minus the vertical padding, clamped at zero so a very short row cannot produce a negative size, and I advance x past it plus a gap. The text is always drawn, left-aligned and vertically centred, in the remaining rectangle from x to cellBounds.Right. Its colour still depends on selection. In a very narrow cell that width can probably reach zero or below, which should just clip the text. A test should check that an item with an image renders both the image and its text, that an item without an image renders text starting near the left edge, and that a null value draws nothing beyond the background and border.